When an effect is requested for a list index that has no item renderer, an effect item is still taken from the recycle pool or cloned from the template, then neither played nor tracked. That leaks orphaned instances under the effect root and drains the pool. The request should do nothing instead.

Right now the method makes sure m_EffectListItems has an entry for EffectName. It then takes an EffectItem, either from m_RecyclePool for that name or by instantiating m_DicEffect[EffectName] under EffectRoot. Only after that does it ask ListView.GetItemRenderer(index) and play the item if a renderer exists. When the renderer is null, the pooled item has already been taken out of the queue, or a new GameObject already exists. Nothing plays it or records it, so it is probably never recycled or destroyed.

I'll look up the renderer first and return early when it is null, before touching the pool or instantiating. That is simpler than handing the unused item back to the pool afterwards. The later null check becomes redundant, but it does no harm. A test should request an effect for an index with no renderer and check two things: the pool count for that name is unchanged, and no new child appears under EffectRoot.